In the method that reads GST responses straight from the table and inserts them in bulk, several local names break the project's prefix convention: lo for objects, lc for strings and character values. The four OracleParameter objects carry lc, the exception's stack-trace string carries lo, and the DataTable filled from GSTRESPONSE has a name that says nothing about what it holds. This misleads anyone reading or changing the method. The names should follow the convention and describe their contents, and the method's behaviour, SQL and error text must stay exactly as they are.

The method has two paths. In the direct-table path it builds a select over GSTRESPONSE left-joined to gstthirdparty and fills a DataTable called loGetexctable. It copies each row into loTransData and into the iRecid, cResEwbno, cResIrnNo and dResDate lists. It then opens a transaction and binds those lists as arrays to four OracleParameter objects for a positional array-bound insert. A cleanup block disposes the parameters and sets them to null. The catch block pulls the text after "line" out of the stack trace into a string and appends it to gcErrormessage before logging.

The trouble is only in the naming, which works against the convention the rest of the code follows. The parameters lcRecid, lcEwbno, lcIrn and lcDate are objects, not strings, so lc suggests a type they do not have. In the catch, loStackTrace is a plain string but carries the object prefix. loGetexctable reads like an exception table, yet it holds rows from GSTRESPONSE. A maintainer going by the prefixes would misjudge what each variable is.

My plan is a straight rename of locals: loGetexctable becomes loResponsetable, the four parameters become loRecid, loEwbno, loIrn and loDate, and loStackTrace becomes lcStacktrace. The same convention is being applied elsewhere in the codebase, for example a misspelled branch filter and an unclear line-number variable, so this keeps the method consistent with that pass. I could also rename the lists or revisit the column aliases in the select, but that would reach into the query's meaning and not just the labels. I want this change to have no effect on behaviour, so I limit it to these locals.

Because the names are all local to the method, nothing outside it depends on them. What I have to watch is complete coverage inside it. Every Rows[rw] access in the loop needs the new table name, including the Substring expressions in the tlContract branches and the Dispose and null assignments after the loop. The four parameters appear in three places: their declarations, the Parameters.Add calls, and the Dispose/null sequence in the cleanup block. Any use I miss either fails to compile or, worse, keeps pointing at a stale name. The ParameterName strings "ora_recid", "ora_ewbno", "ora_irn" and "ora_date" are values, not identifiers, so they stay. The Add calls must also stay in the same order, because binding is positional and each array has to line up with its placeholder.

In the catch block, the new lcStacktrace has to replace the old name both where it is assigned from the regex-guarded Substring and where it is concatenated into gcErrormessage. The message text itself, "Issue in Deleting QR Response" followed by the method name and "Line No", does not change. Neither does the WriteToErrorLog call, which still receives lcSqlStatement.

Since nothing is meant to change at runtime, the main check is that the project builds cleanly and that no reference to the old names is left in the method. A useful regression test runs the direct-table path against a small GSTRESPONSE fixture. It should confirm that loTransData gets the same invoice_num, ERR_MSG, ERR_CD and EWAYBILLNO values, including the last-ten-digits form when tlContract is set, and that the bulk insert receives the same four arrays in the same order. A second test forces an exception and checks that the logged message still carries the line text taken from the stack trace.